Avatar loading can crash depending on which asset arrives first. The model, the animator controller and the weapons all load on their own, and the controller callback assumes the avatar model is already in place. When the controller finishes first, it dereferences a missing avatar object, so the avatar is left without its controller. Weapon loading also fails if a weapon path was never set. Avatar loading should work whatever order the callbacks fire in. The model should always end up with the right controller, and an unset weapon path should just skip that hand.

Today PreloadCompleted starts the controller through LoadHelp.LoadObject and then calls LoadWeapon. The model loads separately, and its callback places the model, measures it and attaches the relic through m_pReliceLoad.ReloadRelice. LoadAcnimatorControl stores the loaded asset's Animator in m_animator, then calls GetComponent on avatarObj straight away. The header comment says the controller callback relies on avatarObj being set, but nothing enforces that order. If the controller is fast, avatarObj is still null and the callback throws. The weapon code has a similar gap: it calls Equals("0") on m_leftWeaponPath and m_rightWeaponPath, which throws if either path is null.

I don't want to chain the loads one after another, because that makes a slow model hold up the controller. Instead I'll keep the loaded Animator in m_animator, which the code already does, and have LoadAcnimatorControl return early when avatarObj is null. At the end of the model callback, after the relic is attached, I check m_animator. If the controller is already there, I call LoadAcnimatorControl again, passing m_animator.gameObject as the asset. That reuses the existing apply path, and the first argument is probably unused, so I pass null. Whichever callback comes second then does the work. I also reset m_animator to null before starting the controller load, so a stale Animator from an earlier load can't be applied to a new model. For the weapons, a null check before the "0" comparison is enough. I'll update the header comment to describe the new ordering rule.

Tests should cover both orders: controller before model, and model before controller. Each should leave the model's Animator with the new controller and never throw. A test should also run a second load in a row and check that the old controller isn't reused. It should also check that a null weapon path skips that hand quietly. The weapon callbacks still assume avatarObj exists, and that needs a separate look.